A camera with collisions on passes straight through a wall that has been turned about its own axis, even though the wall sits right in its path. It should stop at any wall it meets, whatever the wall's rotation, so rotated scenery stays solid.

Right now UpdateWorldDatas transforms only MinBox and MaxBox of the box into world space. Under rotation those two points are not the per-axis extremes. Take a 20 by 20 wall in the xy plane turned an eighth about z. Its min corner (-10,-10) lands near x = 0, and its max corner (10,10) lands there too. The world box then has almost no width in x. The camera collision step probably uses this box to decide which objects to test, so a camera at x = 8 is judged to be outside the box. The wall is skipped, and the camera moves through. I will transform all eight corners and take the per-axis minimum and maximum. Transforming just the two corners and swapping them per axis would still miss the extremes under rotation.

That changes MinBoxWorld for rotated objects, so the existing bounding test expecting (10,-2,2) has to become (10,-2,-2). The new test places that turned wall at z = 5 and puts the camera at (8,0,0). This point lies inside the turned square but outside the old two-corner box. The camera moves by (0,0,10), and the test asserts that TryToMoveAndCollide reports a hit.